Calling ConnectAsync again on the event client after an earlier connect leaves the old MQTT client alive with its handlers still attached, and a reconnect flag that a cancelled reconnect loop left set can stay stuck. A repeated connect should start cleanly, with only one live client and working reconnection.

ConnectAsync builds a new cancellation source, picks a fresh clientIdSuffix, and then simply overwrites mqttClientWrapper with clientProvider(). Any client from an earlier connect is never disconnected or disposed. Its connected, disconnected and message handlers still point at this object, so it can keep firing callbacks and even trigger reconnects alongside the new one. Separately, the reconnect loop clears isReconnecting only when it succeeds. When its token is cancelled it exits with the flag still set, and at the moment only DisconnectAsync resets it. A new connect that cancels the old token would then see a stale true and probably skip reconnecting.

So in ConnectAsync, once the token is swapped, I reset isReconnecting under locker. Before creating the new client, if one already exists, I detach its three handlers by passing null, then await InternalDisconnectAsync and Dispose it. Detaching first matters, because otherwise the old client's disconnect fires our disconnected handler and starts a reconnect. I also update the comment in the loop to name ConnectAsync. A test should call ConnectAsync twice and check that the first wrapper was disposed and raises no further callbacks, and that reconnection still works after a cancelled loop.